Playback in the traffic simulation scheduler runs at a speed that depends on how often the scheduler is stepped, not on the clock: each step jumps the network time forward (or back) by the play speed, so the same history plays faster on a fast machine and slower on a loaded one. Playback should instead follow real elapsed time, with speeds given the way the playback panel gives them (100 = real time, 200 = 2x, down to 12 = 1/8x, forward and reverse). The scheduler tests should check that timing and stop relying on step counts that no longer mean anything.

In the scheduler, play and play-and-record modes add mTicksPerPlayDecaSecond to mNetworkTime on every DoWork, and the tests lean on that: Run stops after 1000 steps, playing from the history start at speed 2 is asserted to take exactly 25 steps, and reverse at 10 exactly 5. With the scheduler now computing the network time from a stopwatch started when play begins, a step only shows wherever the play clock has reached. A tight DoWork loop may spin many times per tick, so step counts stop being deterministic and the 1000-step cap could end a playback long before the clock gets to the end of the history.

So Run becomes time-bounded: it loops while WorkToDo is true and less than 5000 ms have elapsed. Recording still advances exactly one tick per step, so the 50-step assertion stays, and I also assert WorkToDo is false afterwards, proving the recording ended at the end of its intervals and not at the time limit.

For playback, the old speeds are meaningless on the new scale: 2 would now mean 2 ticks in ten seconds and never finish within the bound. I use 800, i.e. 8x. To keep the test short I seek to absolute 40, which the test expects to be start + 70, leaving the last second of history before start + 80; at 8x that should take about 125 ms. Asserting the elapsed time lies between 100 and 1000 ms pins that playback really follows the clock (the old per-step behaviour would finish almost instantly) while leaving margin for a slow build machine. The end must still equal GetEndHistTime. For reverse I seek back by 10 first, probably so it starts from a point within the history rather than exactly at its end, then play backward at 800 and check the position lands on GetStartHistTime; I don't assert a duration there.

The play-and-record case no longer seeks back 1000 ticks to the history start, which at any sensible speed would spend seconds playing; seeking back 5 at 800 keeps the playback part brief before simulation and recording take over, and the check that the history ends at ScheduledFinishTime is unchanged.